Cashier settlement converts sale invoices and returns-from-sale into document rows. Each row then gets a single coding entry carrying its full row price. Today that entry uses the invoice's own coding, but the amount belongs to the invoice's buyer, so settlement postings land on the wrong account. Rows from both sale invoices and sale returns should be attributed to the buyer's coding, so that settlement documents reflect who actually owes or is owed.

For each sale factor, the settlement code calls NewSaleFactor.ConvertToDocumentArticles. For each return, it calls SaleFactorReturnFromSale.ConvertToDocumentArticles. It then overwrites every produced row's DocumentArticleCodingsForConvert with one entry. That entry holds saleFactor.CodingID (or returnFromSaleFactor.CodingID), with p.RowPrice as both the share and the row total. RowPrice is Bed + Bes, so the single entry takes the whole amount. The bug is the source of the coding ID. It comes from the invoice record itself, when it should come from the buyer linked to it.

The fix is to read the coding from tblProductBuyer.CodingID on both the sale and the return objects. I considered changing what ConvertToDocumentArticles assigns to each row. The override here, though, is settlement-specific, and other callers of those converters probably rely on their current coding. Keeping the change local to these two ForEach lambdas is narrower. The comment above the sale case should say "buyer coding" too.

The edge case is a factor with no buyer loaded. tblProductBuyer being null would throw here. I still need to check whether the queries feeding these loops include that navigation, or whether it loads lazily. If it is nullable, I need to decide whether a missing buyer should fail loudly.

A test should build one sale and one return whose buyer coding differs from the invoice coding. It should assert that every converted row carries exactly one coding entry, with the buyer's CodingID, and with Price and RowPrice both equal to Bed + Bes.